Hitting blocks misbehave whenever their swing carries them across 0°. A block that rests at a non-zero angle and swings clockwise stops as soon as it wraps below 0°, even though it has turned only a few degrees. It then swings back the long way round instead of returning to its resting angle. Blocks need to stop at their hit angle in either direction and return by the short path. Separately, every free ball shares one movement direction, so a bounce on one ball changes how all the others move. Each ball has to keep its own direction.

In HittingBlock.Update the stop test is ((Mathf.Abs(tf.eulerAngles.z - defaultAngle) + 360) % 360) > hitAngle. Unity reports eulerAngles.z in the range 0–360. Take a block resting at 10° that swings clockwise with a negative hitSpeed to 357.9°. The difference is then about 347.9, far above a 30° hitAngle, so the block freezes after barely moving. The revert path has the same flaw. It uses Mathf.Lerp between raw angles, so going from 335° toward 10° sweeps back through 180°. Its finish check, Mathf.Abs(tf.eulerAngles.z - defaultAngle) < 0.2f, also fails near the wrap.

I want all three places to use wrap-aware angle maths. Mathf.DeltaAngle(defaultAngle, z) gives the signed shortest difference, and its absolute value is what both the hit-angle test and the snap test need. Mathf.LerpAngle takes the short way when reverting. Patching the modulo expression by hand would still leave the lerp and the snap check wrong. The built-ins handle every quadrant the same way.

The test I have in mind sets the block at 10° with hitSpeed -5. It checks that the impulse gives a negative angular velocity and that the block keeps spinning at 357.9°, which is only 12.1° off. At 335° it should stop, because the deviation of 35° is over 30°. One frame later the angle should lie between 335° and 360°, which shows the revert moves up toward 10° rather than down through 180°. After half a second it should sit exactly at 10°.

BallMovement.movementDirection is static, so every ball reads and writes the same vector. When one ball bounces off a wall, every other ball changes course with it. Making the field an instance field fixes this, and each ball's direction is set on its component. Other code that reads BallMovement.movementDirection statically probably still needs updating, and I'll search for those uses. The test creates two balls with different directions and bounces only one of them. The bounced ball should end at (0, 0.1). The other should keep going to (0, -0.2).